The generated table classes declare the return types of Clone and CreateView, and locals such as _table, as bare ModelTable and ModelView. That name can bind to the wrong type, so these overrides can fail to compile. Every affected table class across the modules needs its signatures to resolve unambiguously to the framework types.

LKOSTable's Clone override returns ModelTable, CreateView returns ModelView, and the relation-building method holds each related table in a local _table typed as ModelTable. Each of these names relies on imports to resolve. If another ModelTable or ModelView becomes visible, probably through an import or a type declared in one of the project's namespaces, the override no longer matches the base signature or becomes ambiguous. The fix is to qualify these names as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. ModelRelation and ModelRowBase stay unqualified here, as they do in the other table classes.

I could use an import alias or remove the conflicting import. Both would be per-file and fragile, so fully qualifying the names at the signatures is the most local and explicit option. The same edit has to go into the other table classes in the AKTE, ABFR, VNRE, CMIS and PFAM code. Behavior does not change. The test is that the project builds cleanly and that Clone and CreateView still return LKOSTable and LKOSView instances.